Three private helpers in the main form have meaningless names: my, nd and ne. One rebuilds the file-2 summary table and the other two clear the file-1 and file-2 panels. Readers have to open each method to learn what a call does, so the names should state their purpose.

The method my(int slot) only calls FillCycleTable on SummaryGrid with SummaryUnitDivisor(). It is the file-2 counterpart of RefreshCycleTable. nd() clears CycleGrid's columns and rows for file 1, and ne() does the same for SummaryGrid. Their doc comments explain them, but call sites such as ApplyCycleMerge's refresh branch or the Index == 1/2 dispatch read as noise. I'll rename them to RefreshSummaryTable, ClearFirstPanel and ClearSecondPanel. That keeps the pairing with RefreshCycleTable obvious and matches the first/second file split. I considered merging nd and ne into one method that takes a grid, but that would change their structure, and the two also differ in their chart and undo-button handling, so a plain rename is safer.

Bodies and signatures stay the same, so behaviour doesn't change. Every caller in the other partial files has to follow: the load dispatch, the merge refresh, the mode switch and the undo handler. Comments that name my also need updating, and any comment that cites nd or ne still needs a look. The real check is that the project still compiles with no stale references. A quick manual load of two files should still clear and rebuild both panels.